The positions screen has a netted-view switch, but it does not give a netted view. Pressing it only expands or collapses the per-position rows inside the market groups. It never shows one summary row per market, and turning it off does not return a plain list of individual positions.

What is wanted is a real toggle. With netting on, the list shows exactly one row per market, carrying the summed quantity, the position count and a combined profit and loss. With netting off, the original per-position rows come back, each with its menu, edit, close and quick-close commands.

Right now the load action asks the open positions pool for its positions and maps each one to a PositionPO. It wires the open-market-menu, edit, close-page and quick-close commands onto each row, using the crypto quick-close builder for crypto markets, and fills OpenItems with those rows. Nothing in it builds market groups. The switch action, for its part, walks the aggregates it is given and expands all their children if any is collapsed, otherwise collapses them all, then replaces the positions from a new source. So there is no state that records "netted", and no per-market row for the list to show.

The cause is that the view model has no notion of a netted mode, and the load action never produces the aggregates. I'm adding ItemsInNet and OpenPositions to the view-model interface. On load, I group the pool's positions by Market.Id, build one domain aggregate per group through IPositionsAggregateFactory, and wrap each in a PositionsAggregatePO. That wrapper needs the mapper and an ITimeSpanProvider, so both the factory and the time-span provider become constructor dependencies of this action. Its DI registration probably resolves them on its own, but that is worth a check.

I could keep mapping rows straight from the pool and build aggregates separately. I'd rather take the flat rows out of the aggregates, from each aggregate's Positions. That way the netted row and the single rows share the same PositionPO instances, and the switch can move back to the flat list without remapping or rebuilding commands. It also keeps the rows in the aggregate's order, which is creation time with order id as the tie-breaker, so the flat list comes out stable. The cast from IPositionPO to PositionPO depends on PositionsAggregatePO mapping to PositionPO. The aggregate rework now does exactly that instead of wrapping in CollapsiblePositionPO. I take the underlying position from positionPO.Position so the crypto check and the close-page command still see the domain object. The last step fills OpenItems with the aggregates when ItemsInNet is set and with the rows otherwise, so a reload keeps whichever mode is active.

On the switch side, the action toggles ItemsInNet. When netting turns on, it reruns the replace-from-source path, which is this action, so the list is rebuilt as aggregates. When netting turns off, it flattens the aggregates it was handed into OpenItems directly. That path relies on the commands already sitting on those rows from the last load, which holds because the rows are the same objects.

There are some edge cases. An empty pool gives no groups and an empty list in either mode. Every group has at least one position, so the aggregate's First() on direction is safe here. Positions in one market but with mixed directions still end up in one group, and the aggregate takes its direction from the first position. Whether that is right for netting probably deserves a look, but I'm not changing it here. Profit and loss on the netted row only fills in once the children's values arrive, so the aggregate's subscription to ProfitAndLoss and Positions has to push updates.

A test should start with one position, place a second buy on the same market, and wait for the pool to hold two. It should then open the screen and see two items, and wait until the aggregate's profit and loss is non-zero. After switching netting on, there should be a single item that is the same instance as OpenPositions' only entry, with the market id, a quantity of 5 and two child positions. After switching back, the items should be PositionPOs whose order ids match the aggregate's.